Restarting the test phone is supposed to behave like starting a brand-new process, but today only the scanner's beep type is cleared. Other static state in the scanner and the scan page survives a restart and leaks from one test into the next. Every mutable static of both should return to its value from before the first start. Restart should also be callable without naming a model.

Right now Restart sends "quit", uses reflection to zero the private static CurrentBeepType on ScannerClass, and then calls Start(model). Nothing else is reset. ScanPage keeps statics such as SenderScreen, AlreadyScanning and BarCodeType, and ScannerClass may hold more, so a restarted app carries leftovers from the previous session. Fixing one named field at a time would miss the next static someone adds. Instead I'll take a snapshot of every static field of ScannerClass and ScanPage once, from a static readonly initializer in Phone, which runs before Phone's static constructor and so before the first Start. Restart will write those values back. I skip literal fields, which can't be set, and init-only fields, which shouldn't be. One caveat: a field that holds a mutable object gets its reference back, not its contents, so I should check whether any field like that needs more than this.

Restart gets "RS30" as its default model so a test can simply call Phone.Restart(). In ScanPage, BarCodeType now starts as "" so it has a clear initial value to restore. The inquiry test should restart at the start, so it doesn't depend on scanner state left by earlier tests, and it should look the item up through Find and typing instead of a scan.